The controller project does not build cleanly against the current data library, and the configuration details save has a quiet data bug. When the details grid is walked row by row, a row whose SV ID is empty, or whose stream lookup finds nothing, can inherit the SV stream number of an earlier row. It should get an empty stream number instead. The status-column handling for source and battery status should also build against the data library's status-code lookup. Wrong stream numbers end up in saved configurations, so each row must carry only its own value.

In the loop over gdbgConfigDetails, several per-row locals are cleared at the top of each pass: strRangesOrTargetSens, bOnOff and strRangeSource. strSVStreamNumber is not. It is set only inside the branch for a non-empty strSVID whose GetStreamRowNumber result is positive. The comment there even says that otherwise it keeps whatever value it held before. So a row with no SV ID, or with an SV ID that does not resolve, is saved with the previous row's stream number. The fix is to reset strSVStreamNumber to string.Empty next to the other resets. That is simpler and less fragile than adding an else branch around the lookup, because both the empty-ID path and the zero-or-less path are covered at once. I also need to update the comment so it says the value stays empty.

The build problems have two sources. The file imports MultiF63xxDataLib.DataSet.Configurations with a plain using directive, but Configurations probably is a type rather than a namespace. Its nested types need to be brought in with using static. The same import sits in several sibling controller files, so they need the same change. Next, the four places that read the source or battery status cell store the result of _StatusDataTable.GetCodeBasedOnString in a ushort. That lookup probably returns a string now, and EnumHelper<EStatus>.Parse probably takes the code as a string, so the local should be typed string. I still need to check Parse's signature to be sure the string reaches an overload that handles it sensibly.

While I am in these files, I also want to tidy a few related things. UpdateRowNumber is called with a scroll value that is always 0. It should get the row's InstConfigId instead, and only when configRow is not null. The unused bool results of SaveBatteryAmplitudeRow, the unused using directives and the stray "$" in the GivenName column's MappingName can go too.

A test should run the save over a details grid where the first row has an SV ID that resolves to a positive stream row and the second row has an empty SV ID. The second row must be saved with an empty stream number. A third row with an SV ID that GetStreamRowNumber maps to zero or less should also come out empty. For status, parsing a known status string through the source and battery columns should still give the expected EStatus values.